The shared Global class has no place to keep per-registration state: the random number and the temporary table name for the current operator's session. It also lacks common fields for a set of report-template names. Other parts of the application need these values to be shared and reachable through Global.

Global is a public partial class. Its members already hand out names for temporary tables, such as the name for the current session's temp table and a random worktable name, plus helpers like host-name lookup. It has no storage for the random value or the computed temp-table name of the current registration. So the class cannot remember "tb" plus the operator once it has been built. I'm adding a private static int m_iRadom and a private static string m_strTemptbName that starts empty, documented as the registration temp table name. Keeping them private means callers still go through the existing accessors and don't set them directly.

The other part is a group of public static strings (str_rt_K, str_rt_R, the fp/FZ/gzl/sr/zc variants, str_rt_R100). Other files probably assign and read them. I'm declaring them on Global so every partial piece can share them. Those callers and the accessors that fill m_strTemptbName still need a look. A test should confirm that the temp-table name uses the current operator and stays empty until it is set.